Some local variable names in the SecMenu third-level menu code are misleading and make the code harder to follow. The index string built from the first and second menu indices and used to look up props and records is called "numStr". The "LockedMask" transform is called "coinBtnModel". The instantiated payment confirmation popup is called "unlockedNotice". In BodyController, the found Pose transform is just "temp". Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In SecMenu, after a frame yield, the coroutine joins UIController.Instance.FirIndex and SecIndex into a string and stores it in numStr. That string is passed to Streategy.SelectPropArray to get the prop array. Later the same string goes to the body's Recorder.TryGetRecord to bring back a saved selection. So numStr works as a category key, and "numStr" only says how it is built, not what it is for. I will call it category. One catch: the same method already uses propArray[0].Category for the DataHandler lookup. That is a property access, not a local, so there is no clash. A reader might still think the two hold the same value, though, and I can't claim that until I check how Streategy and the prop data define Category.

The two loops that build items, one for ThirItemBtn and one for ThirItemToggle, each find a child named "LockedMask" and keep it in coinBtnModel. The code then turns that object on, sets its "ValueText" child to the unlock value, and hooks its Button to OnCoinBtnClick. The object really is the lock overlay. The button is just one part of it, and "Model" means nothing here. Naming it lockedMask matches the child's name in the hierarchy. It also matches the LockedMaskObj field that the popup already gets.

In OnCoinBtnClick, when GachaCoin is at least the unlock value, the code instantiates PaymentConfirmPopupBoxPrefab and stores it in unlockedNotice. That name is wrong: the object asks the player to confirm payment, and the item is not unlocked yet. I will name it paymentConfirmPopupBox, after the prefab and the UIPaymentConfirmPopupBox component.

I could have gone further, for example caching the GetComponent<UIPaymentConfirmPopupBox>() call instead of repeating it three times. I could also pull the near-identical lock-mask setup in the two loops into a shared helper. Both are sensible, but they change structure, and this task is about naming only. Keeping it to renames makes the review easy: each statement keeps the same calls in the same order. I'll leave the duplication for separate work.

Because these are all method-local, the renames can't affect other files. The closures passed to AddListener capture thirItem and temp, and neither is being renamed, so capture behaviour is unchanged. The only thing to check is that every use of numStr is replaced, including the TryGetRecord call much further down. Otherwise the build fails, so the compiler will catch any I miss. In BodyController's skin branch, temp holds the Clothes/Outer/Pose transform found under the slot's grandparent, and its Base and Subline renderers take the lump colours. I'll rename it pose in the same pass, for the same reason.

No new tests are needed for behaviour. What needs confirming is that nothing observable changes. Opening a second-level menu should still build the same third-level items. Coin-locked items that are not in the unlocked lists should still show the lock mask with the right value text. Clicking it should open the payment popup when coins are enough. The saved Recorder selection should still be applied to the toggle list. Choosing a skin colour should still tint the pose Base and Subline.